The comments in the device-model constructors name toolchains that the code never uses, such as Rowley and Raisonance. The actual tags are Keil, Gcc, Iar and All. Readers get a wrong picture of which startup and system sources go to which build, so the comments should name the real toolchains.

In this SIM3L154 model, the comment above the system sources says Rowley, Raisonance and IAR each get their own startup file. The calls right below it tag retarget_arm.c and the assembly startup with AssociatedToolchain.Keil. The rest of the comment says all three share system_sim3l1xx.c through combined flags. The toolchain names have probably just drifted from the enum values. The fix is to rename them in the comment to Keil, GCC and IAR, which the Keil, Gcc and Iar values elsewhere in the same file family confirm. I leave the code alone because the tags are already right. Only the prose misleads.

The same drift shows up in sibling device models. They mention Rowley, Raisonance, tc_arm_61, tc_sidekick, P32, SDCC and Silicon Labs, or say "IAR and Keil" where the value is All. I correct those too. Where a comment says every source is tied to one toolchain, I note the exception: the system file is tagged All. No test applies, because only comments change.